When I delete a CAD file in Manage CAD Files while the list shows several files, the list afterwards should still show every other file in order, with only the deleted file gone. This matters because the list is how users pick the next file to work on. Today the row dropped from the grid may not reliably be the deleted file's row.

The delete handler reads fileName from the row at rowIndex and deletes that file's geometry, plus its component link when the user answers Yes. It then removes Me.DGVSearchResults.SelectedRows(0) from the grid's Rows collection. That row is picked by a different rule than the one that chose fileName, so the row dropped may not be the deleted file's row, and it fails if nothing is selected. The grid is also data-bound through a BindingSource, so editing Rows directly goes behind the data source, which probably remains the real owner of the list. Removing at rowIndex from the BindingSource deletes exactly the deleted file's entry and lets the grid redraw from its data. I still avoid a full refill, as the comment says, so the current filter and order stay as they are. Both branches need this: the one with the component link and the plain one.

The existing test filtered the list down to Valve.dwg alone and expected an empty grid, which hides any mix-up between rows. I reset the category to index 0 and clear the file-name filter so several files are listed. The test should pin down that after deleting Valve.dwg the grid lists Pump1.ipt, Ball.png and Other.dwg in that order, and that the CADFiles and ComponentCADFile rows are gone.